Two problems in the common settings code. A comparison reports two collections as equal when an entry is null on one side and set on the other. And reading a list whose element type can't be resolved gives null for every item. Mismatches should count as differences, and items should keep their string values.

The comparison loop first skips entries where both sides are null. When exactly one side is null, it also skips, and the comment says on purpose that such entries are "treated as equal". That means a value going from null to something, or back, is never seen as a change. I'll make that case return false, the same as a real mismatch. The both-null case above it keeps skipping. A test should check that null against a non-null value makes the comparison fail, in either order.

In the XML reader, the primitive/string/enum branch is also taken when `type` is null. There it calls `GetProperValue(type, ...)`, which, per the existing comment, returns null for every item. That throws away the data. I could change `GetProperValue` itself, but other callers probably depend on it, so I'll branch only at this call site. When `type` is null, I'll keep the raw `value` attribute string, and leave the typed path as it is. A test should read a list with an unresolved element type and confirm the strings survive.